On the replenishment order screen, the summary of selected parts is wrong in two ways. Unticking an order whose state is not "10" does nothing, so its details stay in the selection and in the summary grid. The merge that totals quantities per part also misbehaves. It adds the same detail more than once. It can double-count when parts alternate. It changes the quantities on the detail objects that are kept for saving, because the summary shares those objects. Unticking should always remove an order's details, and the summary should show exactly one correct total per part without touching the saved details.

In dgvMaster_CellValueChanged, the handler returns early for any row whose VReplenishmentstate is not "10". That covers unticks on vchooseflag as well, so once an order leaves state 10, unticking it never removes its details. I want the early return to still block ticking and edits to other columns. It should let through a vchooseflag change whose new value is not "TRUE". The guard ends up as a three-part condition. It returns when the state is not "10" and either the column is not vchooseflag or the cell is now ticked. I still need to look at how the untick branch removes details, to confirm it works for non-10 orders.

The merge loop walks billDNew. On a matching NSpa it adds the quantity and keeps going. On the first entry that does not match it appends D and breaks. So D gets appended whenever an earlier entry has a different part, even if a later entry matches. If D matches an entry before a non-matching one, it is both summed and appended. I replace this with a plain search. Stop at the first match, and add a new entry only when nothing matched.

There is a deeper problem. billDNew holds the same D instances that go into billDSave. Adding to billDNew[i].NReplenishmentQty therefore changes a detail that is later saved, and repeated refreshes make it worse. I could build the summary from new objects that carry only NSpa and the quantity. But the summary grid probably binds to other SaleBillD properties, so I make a shallow copy of every readable, writable, non-indexed property by reflection. This avoids listing the fields by hand, and the copy stays correct if SaleBillD gains properties. The shallow copy is fine because the aggregation only changes the quantity, which is a value.

Tests should cover these cases. Unticking a non-10 order removes its details. Ticking a non-10 order changes nothing. For alternating parts A, B, A, the summary has two entries and A's quantity is the sum of the two A details. After summarising, every detail in billDSave keeps its original NReplenishmentQty.